The UI test helpers can only send keys to a chosen control through SendKeys, and that does not fit the tests we need. Tests have to press named keys such as Return or Escape while a modal dialog is open, type text, and let forms process pending events before they check the result. The aim is dialog tests that behave as they would for a real user.

Today the module's only key helper, Keys, activates a form, focuses a control, calls SendKeys.SendWait and pumps once with Application.DoEvents. That needs a Form and a Control up front, which rules it out inside a When callback that fires while ShowDialog blocks. SendKeys also writes its own key syntax, not named keys. The tests I'm writing for the message box, for instance, must press Return or Escape on a modal frmMessageBox and see which DialogResult comes back. So I'm replacing it with Press, which runs xdotool key with names like Return or F4, and Type, which runs xdotool type with the text in double quotes. Both wait for the process to exit, so the keys have gone out to the display before the test goes on.

A single DoEvents call isn't enough, because X events arrive asynchronously. Pump runs DoEvents with a 10 ms sleep in a loop until a deadline, 300 ms by default. Type breaks if the text itself holds a double quote, which is fine for now. Tests depend on xdotool being installed on the display. They should show that Escape is ignored on frmStatus until AllowClose is set, and that Enter and Escape pick the expected result for each button set.